The form block control in Jallavik.Cms.Controls does not compile against the libraries this project now references. Its designer attributes point at a form-specific editor and a dynamic-ID type converter that cannot be resolved here, and its web-part personalization attributes use a partial namespace path that does not resolve from inside this namespace. The control needs to build again while keeping its designer experience: a picker for the default form ID, a drop-down of query-string parameter choices, and personalizable web-part properties. A sibling control that hosts a FormBlock has the same two references and needs the same treatment.

The control declares a set of designer-facing properties (DefaultFormID, DynamicParameter, IncludeTags, AddValidation, FormName, CacheInterval, StartingFolderID). DefaultFormID uses FormUITypeEditor as its UITypeEditor. DynamicParameter uses DynamicFormIDTypeConverter. A getter further down creates a DynamicFormIDTypeConverter to read its standard values. Every personalizable property is tagged Web.UI.WebControls.WebParts.Personalizable. The file also imports Jallavik.Cms.Newsletter and Jallavik.Cms.UI.CommonUI.ApiSupport, and nothing visible in the file uses them. Those form-specific types are probably expected to come from one of them or from an assembly this project no longer references. Either way they don't resolve.

The Personalizable problem is a separate compile error. Inside namespace Jallavik.Cms.Controls, the compiler resolves Web.UI by walking outward through Jallavik.Cms.Controls, Jallavik.Cms, Jallavik and then the global namespace. It never reaches System.Web. That form only works in a file whose enclosing namespace makes the lookup land on System. Writing System.Web.UI.WebControls.WebParts.Personalizable in full fixes this at every use site. I prefer that to a using alias, because the attribute lists stay self-describing and a later using for some other Web namespace cannot shift the meaning.

For the two designer types I'll use the general-purpose ones that are already available: PollUITypeEditor for the ID picker and DynamicContentIDTypeConverter for the parameter drop-down. I could instead add back a reference that supplies the form-specific classes, but that pulls in whatever the Newsletter and ApiSupport namespaces drag along. The sibling FormBlock-hosting control gets the same swap, so both controls stay consistent. The two unused imports go away once nothing depends on them.

The risky edge is the getter that compares svc[1] against DynamicParameter.Trim(). It builds a StandardValuesCollection from the converter's GetStandardValues() and treats index 1 as the "use the ID parameter" entry. An empty DynamicParameter falls into the same branch. With DynamicContentIDTypeConverter, I need to confirm that its value list has at least two entries and that index 1 means the same thing it did before. Otherwise the dynamic-ID branch silently flips, or an index error appears at runtime. The DefaultValue of "None - Use Default" should also still match an entry in the new converter's list, or the designer will show it as a custom value. I also want to check that PollUITypeEditor actually browses items a form control can display. It is probably a form-block picker under a poll-specific name, but that needs a look, since the Description still says "The default ID of the Form Block to display."

Nothing else about the properties changes. Categories, defaults, descriptions, Bindable/Browsable flags and the Obsolete marker on AddValidation all stay. So designer-serialized markup and stored personalization data should keep loading.

For tests, the first bar is that the project builds. Beyond that, a reflection test should assert these things for each property listed above. Every one still carries a PersonalizableAttribute from System.Web.UI.WebControls.WebParts. DefaultFormID's EditorAttribute names PollUITypeEditor. DynamicParameter's TypeConverterAttribute names DynamicContentIDTypeConverter. A behavioural test on the dynamic-ID getter should cover three cases: DynamicParameter empty, equal to the converter's second standard value, and set to "None - Use Default". Each case should produce the expected branch, which pins down the index-1 assumption against the new converter.